The volume options screen no longer builds: GuideManager's storage-device lookup and StandardGameOptions' load and save calls now expect an extra argument. The screen should still load saved options only when a storage device is chosen, and save only after one is picked.

Right now the screen calls GetStorageDevice with no argument in two places. On start, it calls LoadXml<OptionType>(Game) only when a device is set. After the prompt, it calls volopt.SaveXml() only when a device is set. Otherwise the settings last for this session only. The library calls now take an extra argument, probably saying which player or controller the storage belongs to, much as PleaseReconnect now takes a Controller. So these call sites no longer compile.

Volume is a game-wide setting, not a per-player one, so I pass null to all three calls rather than threading a controller through this screen. I still need to check what null means in GuideManager and StandardGameOptions. It should mean "the default or already chosen device", not trigger a prompt or throw. The existing null checks on gm and on the device stay as they are. A test should pin down two cases. With no device chosen, nothing is loaded or saved. With a device chosen, the options load at start and are saved after the prompt.